When two marker rays are nearly parallel or nearly opposite, the computed angle between them sometimes comes out as NaN. Floating-point rounding is the cause. That NaN then spreads into downstream results. The angle should instead come out as the nearest valid value, 0 or pi, so the comparison stays usable.

DAng comes from the law of cosines: Math.Acos of (l1² + l2² − dm²) / (2·l1·l2). When the two rays are almost colinear, or almost pointing opposite ways, rounding can push that ratio just past 1 or just below −1. Acos then returns NaN, and so does every value computed from DAng later. The existing comment already admits the NaN. My plan is to clamp the ratio into [−1, 1] with Math.Max and Math.Min before calling Acos, and to reword the comment to say the value is clamped.

I could rebuild the angle from vectors with atan2, but that needs direction data the lengths alone do not provide, so a clamp is the minimal fix. The clamp does not handle l1 or l2 being zero. That still divides by zero and gives NaN or infinity, and the comment keeps saying so. A test should feed slightly inconsistent colinear lengths and check that DAng equals 0 or pi and is not NaN.